When JavaScript calls one of our native handler methods with a bad method name, wrong arguments, a non-function callback, or when the handler throws, the page never sees an error. The error message should reach the calling script as a thrown JavaScript exception so callers can detect and debug failures.

In this handler's Execute, each failure path fills in the exception string and then returns false. These paths are the unknown-method/parameter check, the "Param 1 must be a function" check, and the catch block that logs through _logger. As I understand CEF's V8 handler contract, returning false means "not handled", and the exception text is then probably ignored. So the script gets no error at all, only a silent undefined or null. The message is set but never delivered.

The fix is to return true on those paths. That marks the call as handled and lets CEF raise the exception string in JavaScript. I don't want to drop the messages or invent some other error channel. The success paths already return true, and those paths leave exception null, so they still work the same way. On the callback-type branch, returnValue is not assigned next to the return. I need to check that it is set earlier, so it is never left unassigned. A test should call each bad path from script and assert that a JS error carrying the exact message is thrown.